The data-transfer and export tests each run twice, once for CSV and once for DBF. Every one of those runs sets up a database or a job, writes files and reads them back, so the suite spends a lot of time showing the same thing in both formats. I want each of these scenarios to run once. Both file formats should still be exercised somewhere in this file: the CSV path through the plain row copy and the shipped export, and the DBF path through the LocalDb per-table transfer. The test names should say which format they check.

Three tests in this class are xUnit theories over file format. Job29_DataTransferCopiesCsvRowsIntoTheTargetFile takes a target ("CsvTarget" or "DbfTarget") and the source that reads the output back. Job16_TableExportedByTheShippedFormatReadsBackWithItsRows takes an extension ("csv" or "dbf") and a read-back source. Job29_LocalDbTablesAreTransferredToOneFileEach takes the same target and source pair. So each scenario runs twice, and each run creates databases, generates a DbShell script, runs it through TestEnv.RunScript and parses files back. The point of each test is the scenario itself: quoted commas survive, an exported table keeps its rows, one file per LocalDb table. The format matrix multiplies the cost and adds little coverage.

I'll turn all three into facts with the format fixed. I still want both targets covered, so I'll split them between the tests. The CSV row copy keeps "CsvTarget" and reads back with "CsvFileSource". That case has the quoted "Smith, Ann" value, so it is the one where CSV is worth checking. The shipped-format export keeps "csv". The LocalDb transfer, with its empty table A and populated table B, takes "DbfTarget" and "DbfFileSource". That keeps a DBF write-and-read round trip in the suite. I'll rename it Job29_LocalDbTablesAreTransferredToOneDbfFileEach so the name says which format it checks. Another option is to keep the theories and drop one InlineData row from each. That would leave attributes and parameters that no longer vary anything, and it would hide which format each test covers, so fixed facts read better.

In Job16 the extension feeds into the connection string's database file name ("export" + extension + ".db"). It probably also feeds the format and output-file lines further down, which I need to check. Rather than change every use, I'll keep a local variable set to "csv". The body then stays as it is, and only the read-back source needs a literal "CsvFileSource".

Some names and paths change along the way. The CSV transfer's output folder was "out29" plus the target name. With only one variant it becomes plain "out29". I should make sure no other test in the class writes to that folder. In the LocalDb test, the expected file names still come from the target's Extension property, so they follow the DBF target without being hardcoded. The table names are still randomised with Path.GetRandomFileName, so repeat runs against the shared LocalDb don't collide.

The assertions stay the same: "Id|Name" plus the data rows, read back through the ReadBack helper. That way the test still checks the parsed result rather than raw bytes. Doing so matters more for DBF, where the raw file is not text.

This belongs with a wider trimming of the test project. Neighbouring classes are also losing theory rows or duplicate steps. The column-filter theory is going away. The diagram test drops the partial-removal step. The favorites and workspace tests lose their redundant checks. Some table-editor tests get try/finally cleanup so a failure doesn't leave tables behind. I'll keep this file's edits to the format matrix, then run the class to confirm that the three facts pass and that the DBF path is still exercised.